The test game scene cannot open the special event's screen: its bundle has no icons and no level map, so the event screen has nothing to show or tap. Tests need the event's level cells on that screen, one per level of a stage, so they can play event levels and check that each unlocks in turn.

GameScene registers its assets in one place. Today that includes the appliance details and the chefs' skeleton data, but nothing for the special event. When a test reaches the event screen, the event's icons ("level_map_icon", "level_name_panel", "info_icon") and its "LevelMap" prefab are probably looked up by name. They are missing, so there are no level cells to tap. The event test taps "EventLevel_" + n and reads RYSpecialEventLevelCell.IS_UNLOCKED, so those cells have to exist under exactly those names.

I follow the pattern already used here. Each icon is registered as a small named Texture2D. The map is built with PrefabAt and carries RySpecialEventLevelMap. It gets LevelsPerWorld children, named from 1 so they match the event's level numbering. Each child has RectTransform, Image, Button and RYSpecialEventLevelCell, and is passed through WireAll so its fields are set. Using LevelsPerWorld assumes a stage holds as many levels as a world, which probably needs a check against the event config. The test should pin down three things: level 2 unlocks after level 1 is won, two event levels are recorded, and no exceptions are thrown.